The hotfix versions of the drop lookup and the drop table initialization exist, but the game still runs the original methods. So the caching fix and the cache-clearing on reload never take effect. Both hotfix methods need to actually replace the shipped behaviour at runtime.

This class holds a static cache, dic, that maps ids to lists of DropDefinition. GetDropDefinitionList fills the cache from a DropDefined source, and Initialize clears the cache before the original reload runs, so lookups can't return stale entries. Both methods take the source instance as their first parameter, which matches the hotfix style of supplying a replacement. But nothing marks them as replacements. The hotfix layer (wxb) probably only hooks methods carrying its ReplaceFunction attribute, so right now these bodies are dead code and the bug persists.

The fix is to mark both methods with wxb.ReplaceFunction. Both have to be marked together. If only the lookup is replaced, its cache is never cleared on reload. If only Initialize is replaced, it clears a cache nothing reads. I still need to check that the signatures line up with the target methods the way the wxb convention expects. A test should reload the drop bytes and confirm the lookup returns the new entries, not the cached old ones.